When I import watched insolvency-register subjects from a CSV file, a note column I define (for example "Obchodník") and map to a column of the file should be filled from that column in the imported table. A row that is too short to have that column should get an empty note and not break the import.

The IR subject import reads the IC and name through Column_1_IC and Column_2_NAZEV. It reads user-defined notes through notesMapping, which is a list of file-column indexes, one for each note defined in Poznamky.notes.MIR. The resulting DataTable should carry each note as NOTE_n. I still need to check how ReloadFile and GetDataTable use notesMapping. They probably do not take the value from the mapped index, or they trip over a row that has fewer fields than the index. Either way, the fix belongs where the row is split and the note cells are filled, and an index past the end of the row must yield an empty string.

To pin this down, the test defines exactly one note, NOTE_0, maps it to index 2, and feeds two semicolon-split rows. Only the first row has a third field. The test then asserts that the first note is "Novák" and the second is empty. Poznamky.notes.MIR is shared static state, so the test copies it, replaces it, and restores it in a finally block so it does not leak into other tests.